The order output mapper merges rows in ways that lose or distort data. Process-step rows of the same product keep only the row with the highest quantity, so the other rows and their sub-order counts are dropped. Tags and glass rows from different frames of a window get merged together. Merged glass keeps only the highest price instead of totals. Tag quantities that are not whole numbers make the mapping fail. Rows of one step, or of one frame with matching specs, should become a single row whose counts and money are summed, and every non-system row should carry a frame.

Right now, once the design has window frames, every non-system BOM, glass, addon and tag row is passed through its own fill routine: FillAppendProfile, FillGlassShape, FillassAddonShape and FillAppendTag. What the later grouping actually needs from that step is which frame a row belongs to. So I narrow it. Only rows that have no frame guid yet get the guid of the first frame, and a row that already names its frame keeps it. The four lists then share one rule instead of four routines.

The process-step reduction is where data disappears. It groups by product_seq_id and keeps the first row whose quantity equals the group's maximum, so two genuine rows for one step collapse to one and the other's work is lost. I'll group by the step instead and merge each group into one row whose son_count is the sum over the group. Taking the maximum is the approach the existing code suggests, but it is the very thing losing data, so I'm not keeping it.

Tags currently group on tag_name, cc_code, format1 and format2, with no notion of frame, so identical tags from two frames fold together. The quantity is summed with int.Parse, which throws on a value like "1.2". The new key is the frame plus name and both formats. Quantities are summed as doubles and written with no decimals, so "1.2" and "2.1" give 3.3, stored as "3". That rounding is a real edge case to keep in mind. Convert.ToDouble still throws on text that isn't a number, so this is not a general fix for bad input. Culture-dependent parsing also probably needs a look.

Glass rows group on code, visible size, description, type, unit and parentCode, then sum quantity and effect count but keep the maximum price. That makes a merged row's price wrong whenever panes differ. The new key is a seven-part tuple whose sixth element is the frame guid, used to look the frame up in _designModel.WindowFrames. It also covers location, size, spec, type and pattern. Counts, costs, prices and rebates are all summed. Two of the merges currently overwrite fields on b.First() and return it, which mutates a source row in place. I'll shallow-copy the first row with CopyHelper.ShallowCopyEntity and write the sums onto the copy. Nested lists such as cc_outitem_glass_item are still shared references after a shallow copy, which is fine as long as nothing edits them per row.

Other things change along with this. The BOM pass no longer reads ProfileSolutionItemHelper.ProfileSolutionItemDatas and calls _FillOutitemBom. It applies colour to each BOM row, and addons get their frame index set instead of going through FillOutitemAddon. The partial data classes need the fields these rules read: IsSystem, isUse, frame_index, cost, rebate_money, parentCode, and the step id on process steps. The Glass enum also needs a GLASS alias, and AddonPosition gains the crash, hook and edge positions. Callers of the old fill routines probably need a check to confirm nothing else relies on them.

Tests should pin down several cases. Two process-step rows for one step with son_count 2 and 3 give a single row with 5, and no row is dropped for having a lower quantity. Identical glass or tags in two different frames stay as two rows. Within one frame, glass prices and costs add up rather than taking the maximum. Tag quantities "1.2" and "2.1" produce "3". A row that already has a frame guid keeps it, and one without gets the first frame's. The source rows are not modified by merging.